The test that simulates a unit connecting over TCP and requesting a saved record hand-rolls the request write and a fixed-length read loop. It should use the app's own framing helper, so the test checks real protocol handling and asserts the reply length instead of assuming it.

Right now the test opens a TcpClient to the app's port and writes the 8-byte request directly on the NetworkStream. It then loops on Read until exactly 8 + 130 bytes arrive. That loop bakes the expected size into the buffer. If the app sends fewer bytes and closes, Read returns 0 and the loop probably spins forever. If it sends more, the extra bytes go unnoticed. The test also skips the framing code the project already has for this protocol.

I'll wrap the stream in Comm and send the request with comm.send(request, request.Length). I'll read with comm.receive(out reply) and assert that the returned length equals 8 + 130. That turns a size mismatch into a clear failure. I still need to check how receive handles a short read or a closed connection. The existing checks stay the same: the reply's length field at offset 6 is 130, and the time value at 8 + 2 is 30.